Relative date filters in the SQL helpers built by the data layer give wrong answers in two cases. First, the "today" check never matches when the current time has a time-of-day part, because the comparison uses the full timestamp against a date already cut to midnight. Second, the "weekend" and "weeks - weekday" period types are treated as plain "week" ranges when start and end bounds are computed, so they get ordinary week boundaries and never their own. Both should return the intended ranges so filters on today, weekends and weekday spans select the right rows.

In the first function, `@dt` is cut to midnight with `cast(cast(@dt as date) as datetime)`, but `@curdt` is only `cast(@nowdatetime as datetime)`, so it keeps the time of day. The `'today'` branch tests `@dt = @curdt`. That equality only holds when "now" is exactly midnight, so in practice "today" almost never matches. The fix is to truncate `@curdt` the same way, casting through `date` and back to `datetime`. Then both sides sit at midnight and the comparison compares days. Other branches in that case expression probably also compare against `@curdt`. I still need to check that they expect a date-only value and not a full timestamp. Given how `@dt` is handled, truncation looks like the intent.

The second problem is about the order of the `when` clauses in the start-range and end-range case expressions. SQL Server's `case` returns the first branch that matches. `'weekend...'` and `'weeks - weekday...'` both satisfy `like 'week%'`, and the `'week%'` branch comes before theirs. So those two period types get the generic Monday-based week range, and their own branches can never be reached.

I could move the weekend and weekday branches above the generic week branch. Instead I'm adding `not like 'weekend%'` and `not like 'weeks - weekday%'` to the `'week%'` condition in both expressions. That keeps the existing order and layout, and the exclusion stays readable even if someone reorders the branches later. Either approach works. The explicit exclusion simply makes the intent clear.

I have to apply the change in both the start and the end computations, or a weekend filter would end up with a week start paired with a weekend end. I also need to check whether any other `typecompute` values start with "week" but are not meant for the generic branch. A value like "weekday" without the "weeks - " prefix would still fall into the generic week range. The weekend branch uses `DATEPART(dw, @curdt)`, which depends on `DATEFIRST`. It also now works from the truncated `@curdt` in the first function, but `@curdt` in the range functions may be a separate variable, so that needs a look.

Tests should cover the following. A date equal to today, with a non-midnight "now", returns 1 for `'today'`. A `'weekend'` period with span 0 returns the Saturday-to-Sunday bounds the weekend branch computes, not Monday-to-Sunday. A `'weeks - weekday'` period returns its own bounds, the Sunday before Monday through the Friday end. A plain `'week'` period returns exactly the same range it did before.